The section classes for layout, logo, intro and menu each repeat the same two convenience overloads: assigning templates from the application presenter, and copying files to the work directory with a presenter argument. The bodies are identical and only forward to the library-based or path-only versions. I want this forwarding defined once for every section so each class keeps only its own template lookup, with callers unchanged.

Today every section class (layout, logo, intro, menu) has its own AssignTemplates(ApplicationPresenter ap), which just calls AssignTemplates(ap.Library). Each also has CopyFilesToWorkDir(string workPath, ApplicationPresenter ap), which ignores ap and calls CopyFilesToWorkDir(workPath). As a result, each of these files imports LandaLix.EasyWebsitePro.Presenters only for this boilerplate. The base class already declares the virtual AssignTemplates(clsTemplateLibrary lib) and the path-only CopyFilesToWorkDir, so both forwarders belong there. I put them in the base as non-virtual methods, move the Presenters using to the base file, and remove it from the section files. The base doc comment says the library overload is the one outside callers see without ApplicationPresenter, for tests under Mono. That stops being true once the base references the presenter, so I cut the comment down to what the method does.

Dispatch has to stay the same. The base forwarders call the virtual methods, so the overrides still run: the menu's CopyFilesToWorkDir(string) and each class's AssignTemplates(lib). Overload resolution on a derived reference should still find the presenter overload in the base, because the override declared in the derived class does not accept an ApplicationPresenter argument. Callers elsewhere should need no edits, though any code that relied on the hiding methods is worth a look. A test should call AssignTemplates(ap) on each section type and check the right template properties are filled. It should also call CopyFilesToWorkDir(path, ap) on the menu section and confirm its override runs.